The event plumbing in this guiding/imaging class is hard to read. The backing delegate fields have cryptic abbreviations (RIE, PCE), and the custom add/remove accessors build the invocation list with explicit Delegate.Combine/Delegate.Remove calls and casts. Maintainers want the redisplay and processing-complete fields to have descriptive names, and the accessors to read as plain subscribe/unsubscribe, matching the cleanup being made in a sibling imaging class. Public events, their synchronization and runtime behaviour must stay exactly the same.

Right now the class declares three non-serialized delegate fields, RIE, PCE and StatEvent. It exposes them through OnRedisplay, OnProcessComplete and OnStatus, each with add/remove accessors marked MethodImplOptions.Synchronized. The accessors assign the result of System.Delegate.Combine or Delegate.Remove back to the field with an explicit cast. That is exactly what the compiler emits for += and -= on a delegate field, so the long form is only noise. Inside the guiding state machine, after calibration sets calibrated = true, the code null-checks RIE and invokes it with null, null. The name RIE tells a reader nothing about what is being raised.

I'll rename RIE to redisplayEvent and PCE to completeEvent. These are the names the sibling class is moving to in place of bj and bk, so the two files will read the same way. I'll rewrite all three accessors with += and -=. I'm leaving StatEvent's name alone because it is already readable. I'm also keeping the Synchronized attribute instead of switching to lock(this) like the other class. That attribute already gives method-level locking on the instance, and swapping the mechanism would be a behavioural edit in a change meant to be cosmetic. The public event names don't change, so subscribers are unaffected, and [field: NonSerialized] stays on the renamed fields.

Every reference to the renamed fields has to move with them. That includes the calibration-complete raise of redisplayEvent, and any other raise of RIE or PCE in parts of the file I'm not editing still needs a look so nothing fails to compile. A test should subscribe to and unsubscribe from OnRedisplay and OnProcessComplete. It should then check that handlers fire once per subscription and stop after removal, and that the redisplay handler still gets null sender and args when calibration finishes.